The self-test for ARM64 driver applicability asserts that an INF with no architecture decoration counts as applicable on ARM64. That is not a claim the self-test should hard-code. The test should instead confirm that an INF listing several platforms, ARM64 among them, is accepted on ARM64.

The ARM64 check in SelfTest combines two conditions. One is that InfB(", NTarm64") on "arm64" gives Tri.Yes. The other is that InfB("") on "arm64" gives Tri.Yes. The second treats an undecorated Manufacturer section as a clear yes on ARM64 Windows. That case is doubtful, and probably it deserves an unknown or a no rather than a firm yes. Pinning it as Yes would lock the self-test to questionable behaviour in Arch.InfApplicable. The gap that matters more in practice goes untested: an INF that ships both NTamd64 and NTarm64. So I am swapping the undecorated case for ", NTamd64, NTarm64" and asserting Yes. That pins down that a matching decoration anywhere in the list wins, even when it is not the first entry. The neighbouring x64 and x86 negative checks stay as they are.

Separately, the CLI is gaining "explain" and "rollback-inspector" commands, backed by Explainer and RollbackInspector. The SelfTest file now imports BridaZo.App.Ai, probably so that self-tests can reference those types. I still need to check what this file uses from that namespace.